After a head hit, the blue score text should visibly slide in from its player's side, like the score star already turns. Today nothing checks that the score text moves, so a broken slide-in could go unnoticed. The play test should catch it.

The play test already hits LeftHead, waits 0.5 and checks that the first of the BlueStarEffects has turned, with its z angle above 1. It never looks at the score text. In the scene setup, BlueScores, RedScores and BlackScores each get a ScoreTextTween whose fromPos is the object itself. BlueScores is now placed at x 3, on its player's side, before it slides in. So the useful thing to check is that the text has moved left by the time the star has turned.

I record the x of BlueScores right after the hit and assert that it is lower after the 0.5-second wait. I use a plain less-than, not an exact target, because tween timing varies and the distance travelled should stay free to change. The check depends on BlueScores starting away from its resting spot, so a slide-in that starts at the end point would fail the test. The camera and star checks stay as they are.